The Destroy overloads that empty the shared pools in Evtero.Physics.Common all name their pool argument `obj`. That generic name says nothing about what the method receives, so the cleanup code is harder to read. The parameter should carry a name that says it is the pool being emptied. This matches the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

There are four private static Destroy<T> overloads, one each for StructArrayPool<T>, PreallocatedClassArrayPool<T>, ClassArrayPool<T> and ClassObjectPool<T>. The compiler picks one from the field's declared type. Each takes a name string and a parameter called `obj`. Each logs `name + ": " + obj` through Dev.Log.Debug and then clears the pool's storage. For the two bucketed pools that means clearing every stack in Buckets. The other two clear Arrays or Objects. The name `obj` is a leftover placeholder, the same kind being replaced in other places: `obj` becomes `child` in the state-machine handler, `flag` becomes `allDone`, and `num` becomes `elementIndex` in the layouts. Here the fitting name is `pool`.

This is only a rename of a parameter, so every use of `obj` inside each body has to change with it. That covers the log concatenation and the Buckets, Arrays and Objects accesses. Callers pass the argument by position, probably, so they should need no change. Still, I should check for any named-argument call such as `obj:`, because that would break. The generic constraints, the log text and the clearing stay exactly as they are. Buckets are still emptied and not removed. No new test is needed. The existing build and any pool-teardown tests just need to still pass.